The bootloader's main form uses names that do not say what things are, which makes the wait-and-retry flow hard to follow. The button that exits the application is called btn_File. The form-closing handler is still named for a form called Form1. The two flags that end the message-pumping wait loops are called Time_up and Time_up_1. They start out true and mean "keep waiting", which reads backwards. Their timer callback is called theout. I want these renamed so each name matches its role. The form's behaviour and appearance must not change.

The form's logic is reasonable, but the names get in the way. btn_File is the button whose designer text is "Exit". Its click handler calls Dispose and then Close. Every place that enables or disables it does so to decide whether the user may leave: after a failed connection, after an unrecognised device, after a programming failure, and when programming completes (where its text becomes "Completed"). It is disabled while erase and hex packets are in flight. Nothing about it relates to files. The closing handler is named Form1_FormClosing even though the form is MainForm.

The flags are the more confusing part. Time_up is initialised to true, and the loop runs while (Time_up). t_Tick, a Forms timer handler on the UI thread, sets it to false. Time_up_1 works the same way, but it is cleared by theout. theout is a System.Timers handler that runs on a pool thread. The code sets Time_up_1 back to true before starting the 15000 ms timer and again before the 1000 ms timer. So "time up = true" actually means "time is not up yet". A reader has to invert the name in their head every time. The "_1" suffix does not say which timer owns which flag. I'll rename them after the condition they describe: waitingForTick and waitingForElapsed. That way while (waitingForTick) reads correctly, and the name also says which kind of timer event ends the wait. theout becomes waitTimer_Elapsed, following the usual control_Event handler pattern. The button becomes btn_Exit, with its click handler btn_Exit_Click. The closing handler becomes MainForm_FormClosing.

An alternative would be to keep the flags and flip their sense, for example timeUp starting false. That would touch every assignment and loop condition and risk an inverted wait. A pure rename keeps the logic exactly as it is, so I'll do that. The summary comment above the flags and the inline comment before the 15 s timer mention the old names, and I'll update them to match.

The designer file has to change together with this one. It holds the field declaration and construction for the button, its Name string, the Click subscription, the Controls.Add call, and the FormClosing subscription. All of these must use the new names or the build breaks. The designer Text property stays "Exit", so what the user sees does not change. I still need to check whether anything looks the control up by its Name string, and whether a resource file is keyed on the old name. theout is public, so I also need to search the project for any other caller before renaming it. The flags, t_Tick and the other handlers are private or only wired up on this form, so any stale reference will show up as a compile error.

This is deliberately a rename only. The timers, their 15000 and 1000 ms intervals, the DoEvents loops, the packet checks and the status strings all stay as they are. "Uncorrect device!" is left alone too, because changing text the user sees is outside this work.

For verification, the project should build with no remaining references to btn_File, Time_up, Time_up_1, theout or Form1_FormClosing. On hardware, or with the port missing, the behaviour should match what it does now. Exit is enabled on the no-connection and failure paths, disabled during erase and hex sending, and shows "Completed" at the end. Both wait loops still end when their timers fire. Clicking the button and closing the window still shut the application down.